The chart's references pane needs to read the document's named references, meaning names, values and descriptions, from the program's reference manager. The charting application's COI component (072) reads the manager through its own dual COM interface. It expects every reference as a triple of name, value and description, either with raw values or with values resolved. Today the reference manager class implements only its existing interface, so that component cannot get at the references in that form. The pane therefore cannot show them or open the editor from them.

RefManagerClass keeps its references in a static, ordered list guarded by Sync. It exposes them through IRefManager, and it already has a private Resolve that follows a reference's value through other names. A HashSet seeded with the reference's own name keeps that walk from looping. The new references pane service builds the manager as `new RefManagerClass()` and holds it as the component's IReferenceManager. That interface lives in BelreVo.Interop.apw.ReferenceManager and is dual, with a fixed GUID. The class has to implement it as well as IRefManager.

I'll declare the interface in that namespace with two methods, GetAll and GetAllAndResolveRefValue, each returning an Array. Both flatten the references into one string array of length Count * 3, in the order name, value, description, so position 3i is the name. They differ only in how the value is produced, so a single private helper takes a Func<Reference, string>. GetAll passes the raw value and the resolving variant passes Resolve, which avoids building the loop twice. The helper takes the Sync lock so that a concurrent add or delete cannot change Count partway through. An empty manager gives an empty array. Insertion order is kept, because the array follows the list's order.

The consumer side needs TryGetValue on DocumentReferenceCollection, which its equality check already relies on. A test should add "Company" = "ACME-US" and "Peer" = "Company". It then checks that Peer's raw value is "Company", that its resolved value is "ACME-US", and that its description comes through. It also checks that launching the editor posts "Widgets.ReferenceManager". The test must clean up afterwards, because the store is static.